The domain accessors in this file declare a local variable named `field` inside property getters and in the static helpers next to them. With newer C# language versions, `field` is a contextual keyword inside property accessors, so these getters no longer compile cleanly. The compiler either warns or binds `field` to a synthesized backing field. The goal is to build the domain classes under the newer language version with no change in behaviour. Each accessor should still ask the state manager about the same slot number and return the same lazily loaded value.

Each persistent member has the same accessor shape. The getter reads the state manager, and if it is non-null it computes a slot index as a fixed offset plus `OpenAccessEnhancedInheritedFieldCount`. It stores that index in a local called `field`. If `os.IsLoaded` says the slot is not loaded, it returns `GetObjectField` or `GetNullableField` with the cached backing member. Otherwise it falls back to the backing member itself, such as `kd`, `kc` or `ke`. This file uses offsets 0, 1 and 5, for the C_ACTION reference, a nullable int, and the V_ELEMENT association.

The cause is the name of that local. Since C# gained field-backed properties, `field` inside a property accessor is a contextual keyword for the compiler-synthesized backing field. Declaring a local with that name inside a getter is now ambiguous. Depending on the language version, it is a warning, or it silently changes the meaning of later uses. Here the wrong meaning would hand a backing-field value to `IsLoaded` instead of the slot index. I want the meaning to stay exactly as it is today.

I could pin the project to an older `LangVersion`, but that only postpones the problem and blocks newer features in the rest of the solution. I could rename the local to something like `slot`, which would also work. The verbatim-identifier form `@field` is the smallest edit, though. It makes the compiler treat the token as an ordinary identifier, so the declaration and every use refer to the same local, and nothing else in the method moves. The sibling domain file in the Exam namespace gets the same treatment, which keeps the whole codebase on one convention.

The static helpers that take `inst` are plain methods, not property accessors, so the keyword probably would not bite there. I still apply the same escape to them so the pattern reads the same everywhere, and so a later move of this code into a getter does not reintroduce the problem. The escape has no runtime cost and does not change the IL, because `@field` and `field` name the same local. Other parts of the solution also need attention to build cleanly. In the Safety service code, `VPP.Domain` references become fully qualified `BrateRex.Qx.VPP.Domain` names, and `C_USER_Service` moves to `BrateRex.Qx.Public.Organization`. One class also moves from the EVRINEX namespace into `BrateRex.Qx.VPP.Domain`. I should search the remaining domain files for any other local named `field` inside an accessor.

The main check is a build under the newer language version with warnings treated as errors, so no field-keyword diagnostics remain. Beyond that, a test should show that an unloaded slot is still fetched through the state manager with the right index. For example, the V_ELEMENT association should request offset 5 plus the inherited count. A detached instance, where the state manager is null, should still return the backing value directly.